In the Delay method of the PlugIn namespace, the local loop counter is called XX, which tells a reader nothing about what it counts. It should get a descriptive name so the progress-bar pacing logic is easier to follow and maintain. Behaviour must not change.

Delay(Int16 Value) spins in a while loop until diffSeconde reaches Value. On each pass it increments a local int called XX. Once XX goes above 10000, the counter resets to zero and progressBarSynchro.Value goes up by one, wrapping after it passes 99. The comment already explains that the progress bar moves once every 10000 loop passes. The variable's name does not say this, so a reader has to reconstruct it. I'm renaming it NbBoucles ("number of loops"). That fits the French-leaning naming used elsewhere, such as progressBarSynchro and Seconde.

This is a pure rename. Every use is inside this method: the declaration, the increment, the comparison with 10000 and the reset to 0. The threshold, the reset and the progress-bar handling all stay exactly as they are. The variable is local, so no other code depends on its name. No new test is needed. The only check is that the method still compiles and still advances the bar at the same rate as before.